The reports and screens that print or show an operation (a proceso) cannot reach the pieces that hang off it. From a proceso record today there is no way to get the name of the user who registered it, the payment order, invoice, currency operation or bank operation it produced, or the banknotes that went in or out in it. The banknote report for an invoice, for example, needs the client, the currency and one cell per note. These should be readable straight from the proceso, so that report data sources and callers in other modules do not each write their own queries.

The proceso class has its columns and properties, and it has the shared FillListByProcesoIds, which queries by a list of ids. It has no navigation to the rows that point back to it through proceso_id. Reports bind to object properties, so anything a report needs about an operation has to be a property of proceso. That is why the user's name and the related documents are missing there.

I'll add read-only properties. v_usuarioAyN looks up the user with usuario.GetById and returns an empty string when no user is found, so a report cell never binds to Nothing. OrdenPago, OperacionMoneda and BancoOperacion each run ConsultarUno once on proceso_id and cache the result in a private field. When no row exists they fall back to a new, empty instance, so bindings like OrdenPago.Proveedor don't throw. Factura reuses the existing lstFactura and takes the first item, because one invoice per operation is the usual case. lstBilleteMovimiento uses the Hijos helper, as transferencia does for its lines. An operation can have several banknote movements, so that one needs a list.

This relies on other classes gaining properties, and those changes come alongside. billete_movimiento needs its columns and its Billete reference, and operacion_moneda needs its columns. orden_pago gets Proveedor, and another entity gets Cliente with the entidad columns joined in. The empty-object fallback has one catch: a proceso with no payment order caches a blank orden_pago and never queries again for that instance. That is acceptable for report objects. A test should insert a proceso with a factura and three billete movements (two INGRESO, one EGRESO) and check the following: lstBilleteMovimiento returns all three, Factura points to the client, and OrdenPago is an empty object rather than Nothing.